The routine that cleans up the list of monitored locations (`fixeMoni`) is hard to follow. Its duplicate and nesting checks use cryptic local names such as `vs`, `lf`, `rr`, `rpr` and `oneee`, so a reviewer cannot easily tell what each collection holds or why a path gets an extra separator. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including which entries are dropped and what is reported in `fix.stringsRemoved`. Clearer code matters because this cleanup decides which folders end up being watched.

The block does two passes over `fixeMoni`. The first counts occurrences in a dictionary, starting each key at -1 and incrementing, so the stored value is the number of extra copies beyond the first. It then calls `Remove` that many times per key, which leaves one copy of each location. Each key that had a copy removed is recorded once in a list, and that list is assigned to `fix.stringsRemoved`. The second pass makes sure `one` ends in `Path.DirectorySeparatorChar`. It then checks whether it starts with another entry, trimmed of trailing separators and given exactly one. If so, and the two strings differ, it records `one` under `doubles`. That detects a location nested inside another.

All of this logic is correct as far as I can tell, but the names hide it. I'll rename the dictionary to `extraCopies`, since its values really are extra counts, not totals. The list becomes `removed`, the loop variables become `location` and `repeated`, and the suffixed path becomes `oneAsFolder`. I'm deliberately not restructuring: swapping the -1 seed for a `GroupBy`, or the `Contains` check for a `HashSet`, would be tempting. But it risks subtle changes to which entries get removed, and to the order they appear in `stringsRemoved`.

These are local renames inside one method, so nothing else should need updating. `fix.stringsRemoved` keeps the same list contents. A test should fix the current behaviour in place. Triplicate entries should collapse to one and appear once in `stringsRemoved`. A path like `a/b` should be flagged as nested under `a`. `ab` should not be flagged under `a`. Two entries that are identical, or that differ only by a trailing separator, need checking too, so the rename provably changes nothing.